If the summon panel is closed while a newly unlocked slot is still playing its unlock flourish, the slot comes back stuck when the panel is reopened. It won't accept crystals even though it is unlocked and paid for. Reopening the panel mid-animation should leave the slot fully usable.

The slot's disable path stops the "UpdateWaitForSummon" coroutine by name. The unlock flourish is also coroutine-driven, and disabling the slot ends that animation early. So whatever the flourish sets at the end, probably the final unlocked state and the crystal slot's drag-drop, never gets applied. After a reopen the slot reports IsUnlocked but sits in a half-transitioned state. I'd rather settle the state when the slot is disabled than try to resume the animation on enable. In the disable handler, if isDoingFlourish is set, I clear it and call SetLockedState(LockedState.Unlocked). That leaves the object consistent whatever happens next, and clearing the flag keeps a second disable from doing it again. I still need to check that SetLockedState is safe to call on an object that is being disabled.

The existing job test can cover this. Right after slots[1].IsUnlocked becomes true, it should press back and reopen the panel with OpenSummonPanel. It then waits for the spinner to clear and the balance to match record.Premium, and asserts that slots[1].CrystalSlot.DragDropEnabled is true. The charge assertion stays so the unlock cost is still checked. This assumes the reopen reuses the same slot objects, which needs a look.